In the inventory form's code, the item search loader takes a parameter called `ss`, and the grid-adding code builds an item in a variable called `ii`. Neither name says what it holds, so the code is harder to read and review. Clearer names are wanted, with no change in behaviour.

`LoadAlldata` takes a string named `ss`. It is only used once, passed to `PelbeVanDb.MEs` to build `term`, and `term` then goes into the LIKE filters on Name, UID and code. So it is the text the user is searching for, and `searchText` says that. Further down, the `InvetoryItem` built from `_invetorylist._invetoryitem` with `Qty = no` is held in `ii`. It is added to `_invetorylist.Data` before the grid's ItemsSource is set again, so `newItem` describes it.

Both names are local to their method, so I only need to rename the declaration and its single use in each place. No callers change unless one passes the argument by name, which C# allows, so I'll check the project for any named-argument call using `ss:`. I'm deliberately leaving the rest alone, including the query text, `term`, `dt2` and `no`, so the change stays a pure rename. A test would only need to confirm that search results and added grid rows come out the same as before. The build itself is the main check.